The track line graphic misbehaves in two ways. With no sprite assigned, reading its main texture throws instead of falling back to the white texture. With several curves, earlier curves' geometry gets added to the mesh again and again, producing duplicated triangles. Both need fixing so the component renders correctly and cheaply.

The mainTexture getter only checks sprite.texture for null, so a null sprite dereferences and throws. This is probably common while the component is first set up or when it is driven purely by vertex color. Adding a sprite null check alongside the texture check lets both cases fall back to s_WhiteTexture. In OnPopulateMesh, every curve appends into finalVertexBuffer and finalIndexBuffer, which are never cleared. vh.AddUIVertexStream is called inside the per-curve loop, so each pass pushes the whole accumulated buffer again. With three curves, the first curve lands in the mesh three times.

I could clear the buffers after each call. But the indices are built against the shared buffer, so resetting would probably break the index offsets. Moving the single call after the loop keeps the buffers shared and adds each vertex once. A test should build several curves and assert that the vertex count equals the sum over curves. It should also read mainTexture with a null sprite and expect the white texture.